Several critic-handling methods use misleading or misspelled local names. Critics are held in variables called film, series entries in movieLiked, and typos like elment and usetDest appear. This makes the code harder to read and review. Names should match what they hold, with no change in behaviour.

In this method the result of CriticsBuilder.Build(season, noter, concreteElement.Id.Value, value, comment) is stored in a local named film and then returned. What it holds is the critic built for the season, not a film, so the name misleads anyone reading the return. The same pattern recurs in the sibling movie and series critic methods, which are likely copies of one another. The series one also carries movieLiked and the typo elment, and nearby code has f and usetDest.

I'll rename film to critic here and make the same renames in those siblings so the family reads consistently. The rename is local only. The Build call, its arguments, the updater calls and the background upload stay the same, so behaviour should not change. A new test adds little. Building the project and running the existing critic tests, checking that the returned object is still the one from CriticsBuilder.Build, should be enough.